The client always configures its BasicHttpBinding for credential-only transport. When it is given an https endpoint address, connecting fails because the binding does not expect TLS. It should work against https endpoints and still work against plain http ones.

Right now the binding's security mode is fixed at TransportCredentialOnly, with Basic as the client credential type. That mode only fits an http address: WCF rejects an https scheme on a binding set up that way, so anyone pointing the client at a TLS endpoint gets an error. I'll choose the mode from the scheme of `uri`. If it starts with "https:", I use BasicHttpSecurityMode.Transport, and otherwise I keep TransportCredentialOnly. The prefix check should be case-insensitive, so HTTPS or mixed-case addresses are treated the same way.

I'm not adding a configuration flag, because the address already says what the endpoint needs, and having the two disagree would just create another failure mode. Basic credentials stay as they are, and so do the 160 MiB size limits. I'll rewrite the comment to say that http carries the credentials unencrypted and that neither mode uses message security. A test should build the binding for an http URI, an https URI, and an upper-case HTTPS URI, and check the resulting mode each time.